In the DCC online tree integration code, calls that reach the shared utilities through the short `Tools.Utilities` qualifier no longer reliably reach the common DCC tools class. The compiler may fail, or bind to a different `Tools` namespace nested under DccLogic. These calls need to resolve unambiguously to the common DCC utilities, so that working-context lookup and the parameter reader factory keep working.

The class calls `Tools.Utilities.GetWorkingContextOfCoreObject` in three places: when it builds the `IDccParameterReaderFactory` through the DlcManager, when it subscribes to `WorkingContextClosingEvent`, and when it returns the working context of `m_OfflineNonprogrammableTarget`. The code sits inside `Siemens.MC.Drives.Dcc.DccLogic.OnlineTreeIntegration`, so C# looks for `Tools` by walking outward through the enclosing namespaces. If a `Tools` namespace exists or now appears under DccLogic, the short name binds there first. That is probably what is happening as the utilities move around. The compile, copy-paste, library management and conversion hook code all hit the same problem and get the same fix.

A using directive cannot fix this, because it imports types and not the namespace used as a qualifier. An alias would work, but it would not match the other files. So I write `Dcc.Common.Tools.Utilities`, which walks up to `Siemens.MC.Drives.Dcc` and is unambiguous from anywhere under DccLogic. Behaviour must not change. The build should pass, and the closing-event handler and the parameter reader loading should still get the same working context as before. I should also search the rest of DccLogic for any bare `Tools.Utilities` calls that are left.